The processing service still consumes the old Pushka integration event contracts. Bonus types coming from the loyalty core service are matched by their code rather than by their identifier. We need to switch to the Talneren.Loyalty integration event contracts, which identify bonus types by id. Otherwise this service's local bonus type records drift out of step with the source service, especially on deletion.

The bonus type event handler imports its events from Pushka.IntegrationEvents.BonusType. It builds the local Domain.BonusType from only Code and AllowRefunds, so the local row gets no identifier from the source. On delete it looks the row up by Code. The new Talneren.Loyalty.IntegrationEvents.BonusType contracts carry BonusTypeId on create and update, and RecordId on delete. Other handlers, such as charge and expense, now look up bonus types by t.Id == @event.TypeId. That only works if local rows keep the same id as upstream.

So I switch the using, pass @event.BonusTypeId into the Domain.BonusType constructor in both the create and update-fallback paths, and delete by t.Id == @event.RecordId. Relying on Code would keep two keys in play. The domain constructor needs a three-argument overload taking the id, and that still needs checking. The existing early-return and lookup logic in create and update is outside this change and still needs a look to confirm it is consistent with ids. Tests should check that a created bonus type keeps the event's id, and that a delete event removes the row with the matching id.